The WxGrid and WxGridView grid controls now belong in the ValviVik.CribMaster.UI namespace, not ValviVik.CribMaster.UI.Controls. Designer code that still builds them under the old qualified names no longer resolves, so the forms and user controls that host these grids fail to build. Point them at the new names.

This designer InitializeComponent creates wxGrid and wxGridView1 using fully qualified names under ValviVik.CribMaster.UI.Controls. The grid classes now live one level up, in ValviVik.CribMaster.UI, so those names no longer resolve. The WinForms designer always writes fully qualified names. That means a using directive or an alias would not help: the next time the designer regenerates the file, it would write the old names again. The reliable fix is to rewrite the qualified names to ValviVik.CribMaster.UI.WxGrid and ValviVik.CribMaster.UI.WxGridView.

Every other designer file that hosts these grids needs the same edit. That covers the Ranger and CNSControls ones too. Field declarations and delegate types nested in WxGridView also carry the old prefix, for example WxGridViewEventHandler and GridViewEventHandler. I still need to search the whole project for any leftover "UI.Controls.WxGrid" text, including resx files and layout XML that hold type names. The check that matters is a clean build, plus opening each affected control in the designer to confirm it loads.